While the rival stays far enough behind the player, its boost chance is re-rolled on every physics step, so a boost that should be occasional fires almost every time. The rival should get one boost roll each time it falls behind.

Today, whenever distance is at or below startBoostLength and boostActive is false, the physics update calls BoostWarmUp. boostActive only blocks repeats once a boost has actually started. BoostWarmUp is presumably where the chance roll happens, so a failed roll is retried on the very next step. Over a run of steps behind the player, the rival is almost certain to boost, and the odds in that roll mean little. I could try to stop this inside BoostWarmUp. But the real rule is "one attempt per stretch of being behind," and that depends on distance, which this update method already tracks.

So I'm adding a second flag that is set when the roll is taken. It is cleared once distance rises above startBoostLength, and that clearing happens outside the boost branches. This means it resets whether the boost ran and ended at maxLengthForward or the roll simply failed. One edge case: a rival hovering right at the threshold will get a new roll on each crossing, which I accept. A test should hold the distance behind the threshold for many steps, assert BoostWarmUp runs once, then move the distance above the threshold and back and assert a second roll happens.